When a project-knowledge filter compares a DateTime field whose stored value is a DateTimeOffset, the offset is lost or mishandled. Those comparisons should respect the actual instant, including its offset, so that filters on timezone-aware timestamps return correct results.

Today the comparison switch treats every ProjectKnowledgeFieldType.DateTime value the same way. It runs it through Convert.ToDateTime with the invariant culture and compares it against DateTime.Parse of the expected string using RoundtripKind. If the stored value is a DateTimeOffset, that path is a problem. Convert.ToDateTime probably cannot take a DateTimeOffset at all, since it does not implement IConvertible. Even if it could, turning it into a DateTime would drop or blur the offset, so two equal instants with different offsets could compare as unequal.

I'll add a guarded arm ahead of the general DateTime arm. It matches only when the value is a DateTimeOffset, and it compares that value to DateTimeOffset.Parse of the expected string, with the same culture and style. Plain DateTime values keep going down the existing path. I choose a pattern guard over converting everything to DateTimeOffset because that would change behaviour for Unspecified-kind DateTimes. One edge case: if the expected string has no offset, DateTimeOffset.Parse probably assumes local time. Tests should cover a DateTimeOffset value compared with an expected value that has a different offset but names the same instant, and should check that plain DateTime comparisons are unchanged.